Several names in the DOM core say the wrong thing. The reset method's parameter is spelled "Resent" instead of "Reset", some fields carry vague names, and two counters in the navigation totals code have names that swap frames and tracks. I want names that match what they hold, with behaviour left exactly as it is.

ResetNavigationInfoByDOMID takes a presentation DOM ID and rejects uint.MaxValue. If the ID differs from m_unCurParseDOMID, it looks the document up through CDOMManager.GetDOMByID and returns early when nothing is found. Otherwise it stores the ID and the document and calls ResetNavigationInfoChildNodes. The logic is fine. The parameter name unResentPresentationDOMID is just a typo, so I am renaming it to unResetPresentationDOMID everywhere it is used in the method. This is part of a wider naming cleanup. GetDOMByID's out parameter gets an h prefix because it is a handle, not a uint. The ID and highlight fields are renamed after the properties they back. The frame and track accumulators are renamed so each name matches the attribute it sums.

A rename beats adding comments, because the misleading names are what invite mistakes. This is a public method, though, so any caller that passes the argument by name would break. I still need to search for named-argument uses. Nothing in the method's control flow changes. A test should confirm that uint.MaxValue still returns false, an unknown ID still returns false without changing the current DOM, and a valid new ID still switches m_hParsingDOM and resets its child nodes.